In the X-O game, tapping Easy, Medium, Hard or Expert while a finished round is still showing its result and waiting to restart switches the level and resets the board mid-wait. The pending restart then lands on the new game and can leave the board and win counts wrong. Difficulty taps should be ignored until the next round starts. The two-player board has the same problem with moves made during that wait, and those moves should be ignored too.

In the single-player manager, the branches for "Easy", "Medium", "Hard" and "Expert" check only the tapped name. Easy, Medium and Hard call Resetuj and zero brojPobedaNaTezini whenever Tezina differs. Expert goes through PostaviTezinu. The class already has a mozeDaIgra flag, so the smallest fix is to add it to each of those four conditions. A tap during the wait then matches none of them. I still need to check that no later else-if branch catches the same text. Stopping the pending coroutine or disabling the buttons would also work, but that means more state to keep in step than reusing a flag the game already maintains.

Manager2P has no such flag. I will add mozeDaIgra there, defaulting to true. It becomes false at the start of SacekajIResetuj and true again in Resetuj, and Unesi returns early while it is false, so taps during the two-player result wait do nothing. The X-O test should pin down the win, loss and draw counts at each difficulty, the two-player tallies, and the coins carried back to the menu.